Generated SQL Server tables lose the size of key columns. A string key declared with length 20 comes out as a bare string type, and a decimal key with precision 10 and scale 2 comes out as a bare decimal. The foreign key columns built from those keys in related tables lose their sizes the same way. Keys and foreign keys then do not match the declared model or the ordinary columns, and values can be truncated or rounded. Key and foreign key columns should carry the same size, precision and scale as any other column.

Every key path in the column definition code writes the type with GetSqlServerType(scalar.ScalarType). This covers the branch for a thing with several keys, the single-key branch with its PRIMARY KEY constraint, and the later identity-key return. It also covers the foreign key columns built for OneToOne and OneToMany relations. That call knows only the ScalarType, not the scalar, so it cannot see ScalarSize. A string key declared as 20 characters becomes a bare nvarchar, and a decimal(10,2) key becomes a bare decimal. SQL Server then applies its own defaults, which probably differ from both the declared size and the non-key columns. A foreign key can also end up a different size from the column it refers to.

The non-key column definitions and GetLocalVariableDefinition already size strings, binaries and decimals. According to its doc comment, that code writes the size defaults back into the scalar. I don't want a key or foreign key definition to change a scalar, and foreign key columns come from the related thing's keys. So I'll add a private helper, GetSizedSqlServerType(Scalar), that returns the sized type string and only reads the scalar. It follows the same rules as the column definitions. Strings, ANSI strings and binaries get their size, 100 when ScalarSize.X is zero or less, and MAX when it is above 4000. Decimals get (X,Y), or (18,17) when X is zero or less or Y is above 38. Every other type keeps the plain name. I'll check that these thresholds match the non-key path exactly, so a key and an ordinary column of the same declaration produce the same text.

I'll use the helper in the default case of the multi-key branch, in the default case of the single-key branch, in the later identity-key return, and in both foreign key loops. The integer case of the multi-key branch stays as it is. It already writes the plain integer type and the nullability with no IDENTITY. That is right, because the keys of such a thing form one composite constraint, and SQL Server allows only one identity column per table. Integers carry no size, so the helper would add nothing there.

Several comments here no longer describe the code, and I'll correct them. The header of the multi-key branch says it adds IDENTITY. The integer case says every integer key gets IDENTITY(1,1). The OneToOne loop says its definitions run together with no separator, but the loop already prefixes ", " after the first. The GetLocalVariableDefinition summary claims "= NOT NULL" for non-nullable scalars, but the code emits nothing in that case. Leaving them would mislead the next reader into "fixing" behaviour that is already correct.

Edge cases I'll keep in mind: a decimal key with no size gets (18,17), the same as an unsized decimal column. A string key longer than 4000 becomes MAX. That probably can't be a primary key in SQL Server, but it matches what the column path would produce, and refusing such a model is a separate question. Other files also change, and the public signatures here stay the same, so callers need nothing new.

The test should build a small model with no database behind it. A Product has a decimal(10,2) key, and its definition should start with "PriceCode decimal(10,2) CONSTRAINT ". A Line has three keys: two Int32 and a String of 20. Its integer key should be "OrderNo int NOT NULL" with no identity, and its string key "Sku nvarchar(20) NOT NULL". A OneToMany relation from Line to Note should give exactly "LineOrderNo int NOT NULL, LineLineNo int NOT NULL, LineSku nvarchar(20) NOT NULL". That pins down the sizes, the comma separation and the absence of IDENTITY together.